When the Wlink peripheral settings are saved, the router route can reach the device with gaps in it. If slot 1 of a route is "-" but a later slot still holds an extender, perhaps because that combo kept its value after being disabled, the later extender is written anyway. This happens in all four route groups. The device then gets a path with a zero in the middle followed by real addresses. That path does not match the rule the form enforces, which is that a route fills in order from router 1. Saving should write a contiguous route, with everything after the first empty slot stored as empty.

In this save routine each of the four route arrays, Routers1 through Routers4, gets six bytes, one from each of six combos. The mapping is the reverse of the load mapping: index 0 ("-") is stored as 0 and index k is stored as address k + 15. The comment states it outright: all six slots are written whatever their IsEnabled state. Every slot is converted on its own. Nothing checks whether the slot before it was actually filled.

That independence is the cause. The UI only enables a router combo while every combo before it has an extender selected, so it intends routes to be contiguous. Disabling a combo does not clear its SelectedIndex, though. Suppose a user fills routers 1 to 3 and then sets router 1 back to "-". Combos 2 and 3 grey out but keep their extenders, and the save writes something like 0, 17, 18. The bytes that go out describe a route that the form itself would never let the user build.

I could make this gap-free by clearing later combos whenever an earlier one goes to "-". That change would sit in the selection handlers, and it would not cover states that come from loading or from other paths. The more reliable place is where the bytes are produced. Each slot after the first is written as 0 when its own combo is "-" or when the byte just written for the previous slot is 0. Because the test reads the stored byte rather than the previous combo, one zero carries forward through every later slot of that route, and a single chained condition does that.

The same fix has to go into the sibling forms so they all behave alike. In one of them the arrays are indexed the other way round, Routers1..Routers6 by slot number, so there the chain runs across arrays at the same index. Another form uses a ternary over Det.Routers. The forms with a SetComboExtender method also need to leave the enable state alone when FROM_LAN is set, and the identity and sync controls need to stay disabled in that mode. The comment here should also be reworded, since "written whatever their IsEnabled state" will no longer describe the behaviour.

Slot 0 keeps its plain rule, because it has nothing before it. A full route of six still saves unchanged. A route whose first slot is "-" saves as all zeros, whatever the hidden combos hold. A route such as A, -, C saves as A, 0, 0. The load side should probably still be checked to confirm that a trailing run of zeros reads back as "-" in every combo. I also need to confirm that 0 is never a valid extender address, which holds if the offset is 15 and index 0 always means "-".

A test should set up combos with a gap in each of the four groups and run the save. It should assert that every byte after the first zero is 0, and that contiguous selections still come out as index + 15. It should check each group on its own, so that a gap in Routers2 does not affect Routers3. It should also cover the edge case where only slot 6 is set and the rest are "-", which must save as all zeros.